When one ship sails through another in a networked match, the collision damage each ship takes is not trustworthy. Each contact should cost each ship exactly once, and a remote ship should never collide before it shows up where it really is. The end-to-end test should check the exact health left after a pass, not just that some damage happened.

Right now the job test only waits until both Bob and Alice drop below 200 Hp. That passes whether the collision counts once, twice or comes from a phantom contact, so it can't catch the real problems. In ShipHealthScript, the collision handler calls CollideShips on every client whenever it finds another ShipHealthScript, so each impact probably gets applied more than once. PlayerController also turns colliders on at the first FixedUpdate for every ship, remote ones included, before their first pose arrives. I'll restrict CollideShips to the owning photonView. Remote ships will stay hidden until they are posed, and the harness will spawn the model inactive and list only visible players.

The test then lets Bob sail fully through Alice. I run until Bob is more than 7 units past her along the sign of toAlice, so every contact has finished. Then I assert an exact (140, 140). That is four collider pairs touching, each an impact of 15 that each ship takes once. An exact value catches both doubled and missing hits. The later check that alice.Run("10") sees Bob below 200 stays as it is, to confirm the damage reaches the other client. Since exact totals now matter, I'm also making death trigger when health reaches zero, not only below it.